The exception handlers in the GameClientAdapter callbacks are supposed to log any error and carry on. But when an exception's message or stack trace contains curly braces, such as JSON, dictionary dumps or text like "{0}", the handler itself throws. The original error is never logged, and a second exception escapes from code meant to contain failures. Every one of these catch blocks should log the exception's full text exactly as it is, whatever characters it holds, at the same log level as today, and never fail while doing so.

Each callback in this part of the GameClientAdapter partial class wraps its work in a try block. The matching catch on System.Exception logs the failure through outputLog at GameClient.EGameLogLevel.EGameLogLevel_0. The text it passes is string.Format(exp.ToString()). That call has no format arguments, so it can add nothing to the message. All it does is parse the exception text as a composite format string.

That parsing is the bug. string.Format reads "{" and "}" as format-item delimiters. If the exception text has an unescaped brace, or something like "{0}" with no argument to fill it, string.Format throws a FormatException. Exception messages often contain braces: serialized payloads, interpolated object dumps, messages from other libraries. In those cases the catch block throws from inside itself. The original exception is never written to the log, and the new FormatException leaves a handler whose whole job is to keep the failure contained. Where that second exception ends up depends on who calls these callbacks, which I still need to check. Either way it is worse than logging.

The fix is to pass exp.ToString() straight to outputLog. I considered two other ways. One is string.Format("{0}", exp), which is also correct but adds a formatting pass with no benefit. The other is escaping braces before formatting, which is more code to reach the same result. I also considered a small shared helper for logging exceptions, since there are dozens of identical catch blocks. That would be tidier, but it reshapes every handler and is a separate cleanup. The narrowest change that removes the failure is to drop the pointless Format call at every site and leave the log level and the rest of each handler as they are. A few of these methods use tab indentation instead of spaces. I keep whatever each one already uses so the change stays limited to the one expression.

On edge cases: exp.ToString() on a caught exception gives the type, message, inner exceptions and stack trace. It does not return null, so outputLog gets the same text as before in every case where the old code worked and the text held no braces. The only difference in behaviour is for text containing braces, which now logs unchanged. I still need to look at outputLog itself. If it runs its argument through string.Format or a similar formatter, the same problem just moves one level down and has to be fixed there as well.

This has to be done at every catch block in this file that uses the pattern, not only the first few, or the gap stays open in whichever callbacks are missed. The class is partial, so its other parts probably contain similar handlers. Those should be searched for string.Format calls with a single argument too, although nothing outside this file needs to change for these handlers to work.

A test should make one of the wrapped callbacks throw an exception whose message contains a lone "{" and also a "{0}" token. It should then assert that outputLog is called once at EGameLogLevel_0 with text that includes that message unchanged, and that no exception leaves the callback. A second case with a plain message confirms the logged text is identical to what was produced before.